The SHIFT+TAB handling in the form's ProcessCmdKey override compares the message ID against bare hex values 0x100 and 0x104. These are opaque to readers. The check should use the named Win32 key-down message constants so the intent is readable, with behaviour unchanged.

ProcessCmdKey intercepts SHIFT+TAB while a DataGridViewCell is being edited, so that focus moves sensibly from dgvCustomConfigParams. It only acts on keydown-type messages. Right now it tests m.Msg against the literals 0x100 and 0x104. Those are WM_KEYDOWN and WM_SYSKEYDOWN, but nothing in the line says so, and a maintainer has to look them up. I want the condition to read as what it means.

The project probably already has a Win32 class holding message constants. If it does, I reference Win32.WM_KEYDOWN and Win32.WM_SYSKEYDOWN from there. If it lacks them, I add them with the same values, rather than defining local constants in this form or using magic numbers again. The values must stay exactly 0x100 and 0x104 so the behaviour is identical. A quick check that SHIFT+TAB inside an editing cell still moves focus as before is enough. Nothing else in the method needs touching.